Sorting a file pane by the Size column misbehaves when several items have no distinct size, such as folders or equal-sized files. With enough such items the sort can throw instead of ordering the list. Sorting by Size, and by Extension for folders, should always work and give a consistent order, whatever the item mix.

The comparer in the ListViewControl namespace returns -1 for every pair of folders on the Extension and Size columns. For two files on Size it returns 1 only when X is strictly larger, and otherwise -1, so equal sizes never compare as 0. That makes the comparer inconsistent: compare(a, b) and compare(b, a) can both say "less". The framework sort seems to tolerate this on small lists, but once it switches to partitioning (past 16 items, according to the new test), the broken ordering can make it throw. The fix is to return 0 for folder pairs on those columns and to use Size.CompareTo for files, which gives a proper -1, 0 or 1.

I'm leaving the folder-versus-file ordering as it is. The test should mix 10 folders and 10 empty files and sort on Size without an exception. It should also check that the folders still come before the files, with the boundary between index 13 and index 14. The drive-list case in the same test should still pass.